The logger is unreliable in a few ways. Two threads that ask for it at the same moment can end up with separate instances. Debug-level messages are always written to the log file, even when debugging is off, so the file fills with noise. A failure while writing a line can leave the log file's writer open. I want one shared logger and debug lines only when debug output has been turned on. Every writer must be closed on every path.

Today getInstance checks m_instance for null and creates a Logger with no synchronisation. Two threads can both see null and both construct a logger, and one of them is then overwritten. I'll put the check and the creation inside a lock on a private static object. Double-checked locking or Lazy would skip the lock once the logger exists. But getInstance is cheap and the plain lock is the easiest to get right, so I'll use that. m_instance stays a public field, so code elsewhere could still assign it. I'll leave that alone.

WriteLog currently writes every level, _DEBUG included. I'll return early for _DEBUG unless boolDebug is set. That flag is probably what SetDebug(true) turns on, and I still need to confirm that. I'll also say in the enum comment that debug lines need SetDebug(true). _ERROR and _INFO behave as before.

The StreamWriter from File.AppendText is only closed if WriteLine succeeds. An exception goes to the catch and leaves the file handle open, which can block later appends. Wrapping the writer in using closes it on every path. The explicit Close inside the block becomes redundant but is harmless. The line format does not change.

Tests should check three things. Concurrent getInstance calls must return the same object. A _DEBUG write with debug off must add nothing to the file, and with SetDebug(true) it must add one line. A write after a failed write must still be able to append.